When a player has used up all lottery draws, the lottery button still looks active and can still be pressed. It should appear greyed out and refuse input. Separately, the spin slowdown only lands correctly for a fixed slot count and should follow the actual number of slots.

In the branch where nothing is left to win, the code hides `_icon`, sets the "抽奖次数已经用完" text and moves `_price`. The comment says the button is disabled elsewhere, in lotteryfuc, but the button keeps its normal look. I'd rather handle it right here, where the exhausted state is detected, so the visual and the interactivity agree. I'll set the button's Image material to the `UI/Material/UI_Gray` material from `PrefabPool` and set `_lotteryBtn.enabled = false`. Whatever lotteryfuc does probably still needs a look so the two paths don't conflict.

In the spin loop, prize 0 maps to the last slot, but the check hardcodes `_index == 7`. With any slot count other than eight, the final lap never speeds up its deceleration on the right slot when the prize is 0. I'll compare against `_count - 1` instead. A test should confirm that prize 0 stops on the last slot for several `_count` values, and that an exhausted lottery shows a grey, non-interactive button.